In the battle test scene, the laser beam's hit box reaches too far. Its collider runs 1600 units and is centred on the beam sprite, so it extends both ahead of and behind the laser head. That means an enemy sitting behind the platform, away from where the beam is aimed, still takes damage. The beam should only hurt enemies in front of the head, along the direction it fires. The laser test should prove that an enemy behind the platform takes no damage.

Right now the BattleScene builder gives the Laser object a BoxCollider sized 70 by 1600 by 1 with the default centre. That makes the hit volume symmetric around the beam origin, reaching about 800 units to either side. The laser test spawns three cars, aims the platform at them, fires, and asserts that every enemy lost 60 hp. So a target behind the head would be hit as well, and the test never notices. I am keeping the reach ahead of the head at 800 and dropping the half behind it: size 70 by 800 by 1, with the centre at -400 on y, so the box starts at the origin and runs only one way. The beam presumably fires along negative local y. I still need to check that against how LaserPlatform rotates paohead toward the press point.

Shrinking the size without moving the centre would not work, because it would still reach 400 units backwards. For the test, I spawn a fourth car and move it to at + (400, 380, 0). The platform is built at at + (200, 200, 0) and aims at `at`, so this spot sits on the far side of the platform from the target. The first three cars must still lose exactly 60 hp, and the moved car must keep its max_hp, which shows the rear half of the box is gone.